Two area problems need fixing. First, when Straight Stairs are dragged from the Place Objects panel into the Sketch or the Aerial view, the Gross Internal area does not reliably give them their own floor piece under them. Clicking that spot should select just the stairs' area, while the rest of the Living room floor stays separately selectable. Second, with an unusable head-height threshold set, the Preview's Net Internal Area summary should leave out floor that falls under that threshold. The program should also start on a new building that every mode and the Level menu accept without exceptions.

Stairs placed through the Place Objects drag probably go through a different path than stairs built by other means. I suspect the floor mesh beneath them is not parted out, or not registered with the area group, when the drop happens in the Sketch or the Aerial camera. The place where the object is created and parented under the storey still needs a look. The Preview's net internal figure probably sums whole floor meshes and skips the unusable-height split that the area module already uses.

I want the fix to work for the dropped stairs whichever view they came from. So the test loops over "Sketch" and "Aerial" and reopens the house each time. It takes the screen point from the matching camera: the sketch structure's unityCamera or CameraController's mCamera. It drags the stairs to world point (3, 0, 3) and closes the panel. It then finds the Stairs under the Living room's storey.

In the Gross Internal view, a click at (3, 3) must leave gross.allMeshes equal to exactly stairs.areaMesh. A click at (0.3, 0.5) must make the group contain the Living floorAreaMesh. That pins down both halves: the stairs get their own piece, and the room floor is still there.

For the summary, I open the house with unusable "2.2" and switch to Preview. After some frames I read the NetInternalArea ValueText under the aspect-ratio handler and compare it with (23.04f + 18.24f).ShowAsUnitSq(). Building the expected text through ShowAsUnitSq keeps the check tied to the summary's own formatting and unit.

Alongside this, a toolbar test starts a fresh scene and checks the "Untitled" and "- Ground floor" labels. It walks through each mode, adds a floor, and asserts that no exception is logged, so the area changes don't break an empty building.